The anchors a furniture asset gathers from its creator states keep their kind as a bare integer, even though the furniture anchor kinds (entry, stand, seat) have their own enum. The anchor's kind should use that enum, so code reading anchors sees a named type instead of numbers.

When gathering anchors, the loop looks through _anchors for one whose StateId matches the descriptor state's Id and whose Type equals (int)descriptorState.Anchor. If none matches, it creates a FurnitureAnchor with that integer Type and the state's direction. FurnitureAnchor.Type is probably becoming a FurnitureAnchorType, so neither the comparison nor the initializer compiles as it stands. The creator's anchor enum uses the same values as FurnitureAnchorType (Entry, Stand, Seat), so a plain cast keeps the meaning. In the comparison I cast both sides to int, which needs no decision about which enum to convert to. In the initializer I cast descriptorState.Anchor to FurnitureAnchorType.

The creator enum also has None = -1, which has no FurnitureAnchorType counterpart. I still need to check that states without an anchor are skipped before this point. Otherwise an anchor with an undefined Type gets created. Other places that read or write FurnitureAnchor.Type as an int probably need the same treatment.

A test should load states offering Seat and Stand anchors and check three things. Each state yields one anchor with the matching enum Type. StateId is that state's id. Directions starts with that state's direction.